When I click to install the services while they are already running, the install button stays stuck on its "INSTALANDO" text and disabled, so I cannot use it again. Separately, typing a non-numeric value into the simultaneous-tasks field should warn and restore the previous number. Today that restore relies on the event args carrying an old value.

Right now the completion path of the install only clears _emAlteracao and then calls RefreshServicesComponents. That refresh seems to redraw the button only when the services' state calls for it. So when both services are already running, nothing resets btnInstallService, and it keeps the "INSTALANDO" text and stays disabled. I'll reset the button in the finally block, before the refresh. The text comes from ServicesController.GetServiceStateStringButton for the updater status, and the button is enabled again; the refresh can then disable it for a pending state. I'll use BeginInvoke because this path probably runs off the UI thread. A test should start with updater and guardian set to SERVICE_RUNNING, click the button, and expect "INSTALAR SERVIÇOS" with the button enabled.

The txtTarefasSimultaneas handler currently reads OldValue from the args through dynamic. That only works if the args type exposes that property. It is safer to restore the editor's own OldEditValue into EditValue. Restoring a numeric value raises the event again, but that value passes the int.TryParse check, so it does not loop.